The project template business code has needless temporary variables that are assigned and returned straight away, plus an explicit cast in the code-uniqueness check that adds noise. Tidy these up in line with the wider cleanup of the other repositories and services, without changing behaviour.

Right now FindAsync by template id stores the cache lookup in a local ProjectTemplate? and then returns it. The save path puts the result of IsCodeExist into `ret` only to test it on the next line. IsCodeExist ends by comparing template.Id with `(Guid)templateId`. None of these locals or the cast do any work. The same pattern is being removed from the project, task and task-relation code, so this file should match.

I'll return the GetOrCreate result directly and put the IsCodeExist call straight into the if condition. In the comparison I'll drop the cast and compare template.Id with templateId as it is. If templateId is a nullable Guid, the lifted != gives the same result whenever it has a value. The cast would throw on null, but the lifted comparison would just return true. That case probably returns true earlier anyway, but I need to check that guard. The thrown ArgumentException message stays the same. Tests should confirm that duplicate codes are still rejected, that the current template's own id is excluded, and that cached lookups return the same template.